The nested Record type under InputRouteMode has a field property that reads its handle under the native field name. The static setup never assigns that handle. Accessing that field probably runs with a zero field handle, which fails or returns garbage. The handle needs to be resolved along with the record's other field handles so that the property works.

The static initializer for InputRouteMode.Record resolves its field handles by native name. It stores the one for "ECHYEvBPgSPzECRAUcaltwopYbNl" in extraValueFieldPtr. Probably another part of the partial class declares NativeFieldInfoPtr_ECHYEvBPgSPzECRAUcaltwopYbNl and reads it in a field property. Nothing assigns that static, so it stays IntPtr.Zero, and any use of that property hands a null field handle to the IL2CPP field access. The same gap shows up elsewhere: UserData.Profile's peibzy… handle, the enumerator types in Player and PlatformInputBridge, and the collection type in UserData.

I could repoint the property at extraValueFieldPtr. That means editing the other piece and breaking the naming convention it relies on. The smaller fix is another GetIl2CppField lookup for the same native name, placed next to the existing one inside the same initializer block, so it runs after NativeClassPtr is set. Resolving the same field twice is harmless. The method tokens below stay the same. I still need to check that the static field is actually declared with that exact name. A test should touch that property after class init and assert the handle is non-zero and equal to extraValueFieldPtr.